The ranking window's reward tab has no test coverage for claiming yesterday's main-dungeon daily prize. We want a UI test that starts from a server record saying yesterday's best layer was 1 and the prize is unclaimed. It should open the ranking window from the main menu's rank button and switch to the reward tab. It should check that the level-reward range text matches layer 1, press get, and confirm that the claim reaches the server. After the server confirms, the button should turn grey, and the queued prize window should appear once the windows are closed. This guards a reward flow players rely on every day.

The test class already drives windows through helpers: FeatureWindowTests2.AllSystemsOpen builds a server with systems unlocked, Press clicks named buttons, Window<T> fetches an open window, Sent checks what the client sent after a given count, and FeatureWindowTests2.Back closes windows. The neighbouring test ends by pressing Task_Btn and backing out of a CommonPrizeWindow. That suggests the prize popup waits in a window queue until other windows close, and I can reuse that ending here.

The test pushes the last-info message (S2C_MAIN_DUNGEON_LAST_INFO_GET_OK with layer 1 and claimed false). It waits until DungeonData.Ins.MainDungeon.LastDayLayer is 1, so the view has real data before opening. I reach the rank button through MenuBtn then Rank_btn on the MainMenu transform. To switch tabs I set the Tab3 ToggleEX isOn directly rather than pressing, because toggles are probably not S3Buttons. Then I wait for RankRewardView to reach ViewState.Showed, since the view likely loads asynchronously.

The checks I want pinned are these. The lastPlanTxt label reads "1-1~1-10" for layer 1. Invoking get_btn's onClick sends C2S_MAIN_DUNGEON_DAILY_PRIZE_GET, counted from the server's Received count taken just before. After the server answers with S2C_MAIN_DUNGEON_DAILY_PRIZE_GET_OK, the button becomes IsGray. Greyness is the claimed state, so waiting on it is better than asserting at once. Last, closing the ranking window and pressing Task_Btn should surface the CommonPrizeWindow, which proves the prize was queued and not dropped. No production code changes are planned here. If any path or state differs from what I assume, the test will expose it.